The code-behind for the production routing edit page is hard to read because its private helpers take parameters named str, str1, str2 and str3. It isn't clear which argument is the grid cell's control name, which is the posted value, and which is the operation code, order number or order line. That makes the page risky to maintain, and it is easy to pass arguments in the wrong order. I want these parameters and the related locals to have names that say what they hold. Behaviour, the SQL and the parameter bindings must stay exactly as they are.

The page passes around grid cell identifiers built as "Name"+i+"Row"+j, along with the values typed into those cells. Onchang takes str1 and str2. It compares str1 against each generated cell name, then either hands off to IsOnBlur when the column is 2 or writes str2 into a DTable column such as 准备批数 or 搬运工时. IsOnBlur, OnbtnClick and DataGridPro_DelRow do the same kind of matching. The Button4/5/6_DataGrid_Init methods take str1, str2 and str3 and bind them positionally to @opCode, @orderNo and @orderLine in FillTable. DataGridPro_Init takes str1 and str2 and binds them to @orderNo and @orderLine. Reading any of this means tracing each call back to the SQL to learn what each string is.

The root issue is naming, not logic. The SQL placeholder names already say what each positional argument means, so the clearest fix is to reuse them. In the Init methods the parameters become opCode, orderNo and orderLine, in the same order as the placeholder array passed to FillTable. In DataGridPro_Init they become orderNo and orderLine. In the cell-handling methods the first string is always matched against a generated control name and the second is always the posted content, so they become cellName and cellValue. The local in Page_Load that reads Request.QueryString["txt"] and forwards it to IsOnBlur is also a cell value, so it gets the same name. The header-binding array in the grid setup becomes columnNames, since it lists the column titles.

I considered going further: replacing the name-string matching with parsed indices, collapsing the repeated j==9..13 branches into a lookup, or renaming Onchang itself. Each of those changes behaviour or widens the review surface. A pure parameter rename is mechanical and easy to verify. The methods are private, so callers elsewhere in this class pass arguments positionally, and those call sites need no edits. I still need to check that no method uses reflection or named arguments against these parameter names, but that is unlikely in this file.

The main edge case is argument order. Renaming must not reorder parameters, and each new name must match the value that was actually bound. In the Button*_DataGrid_Init methods the value array must still line up with {"@opCode","@orderNo","@orderLine"}, so opCode goes first, orderNo second and orderLine third, exactly as str1, str2 and str3 did. IsOnBlur reads Request.Form[cellName] both for the query parameter and for the 工序代号 column, so both uses must switch together. DataGridPro_DelRow compares against Row0, Row9, Row10, Row11 and Row12, and every comparison must use the new name. I also have to make sure a new name doesn't shadow an existing field or local. The methods already use locals called strName, strName1 and DataGridRow, and I can't see any cellName field in the class, but I should confirm that.

Nothing outside these methods should need to change. The foreach over the header array keeps its loop variable st, and only the array's name changes. The string literals, column names and SQL text stay byte-for-byte identical.

For testing, the behaviour to pin down is the parameter binding and the cell dispatch. Loading a production order should return the same routing rows. Opening the materials, resources and remarks sub-grids should return the same rows for a given operation. Editing columns 9 to 13 should update the matching DataTable field. Blurring the operation code cell should still look up and fill 工序名称. Deleting through each of the listed columns should remove the correct row. A compile plus a quick manual pass over these actions should be enough to confirm the rename is behaviour-neutral.